The WindowIndex == 3 branches check whether a SmartShare process is running, and they do it by storing the process list in a temporary array before looping over it. Across the tray code, locals are declared and then assigned separately. Tidy these spots into direct expressions so the code reads plainly. Behaviour must not change.

In both WindowIndex == 3 branches, the code calls Process.GetProcessesByName("SmartShare"), puts the result in processlist, and then loops over that array. The loop returns on its first pass, so the branch exits as soon as any SmartShare process is running. The processlist variable is used only once. I'll pass the call straight to the foreach. That gives the same early return when a process exists and the same fall-through when the array is empty. Replacing the loop with a Length or Any() check might read better. I'm keeping the loop shape anyway so this stays a pure cleanup, with the existing comments left where they are.

The sibling files get the same treatment. XmlDocument declaration and construction merge into one line, and the registry lookup opens the subkey directly from Registry.Users. The XmlResolver assignment is kept. The registry code is only reshaped: it still calls GetValue on key with no null check, so an absent subkey still throws as it does today. A test only needs to confirm the branches still return when SmartShare is running and continue when it isn't.